In the SMS-code check during withdrawal, the popup result is held in a variable misspelled as "choise". Fix the spelling so the name reads correctly and matches the other cleaned-up names in the plugin. The code should read better, with no change in behaviour.

This block shows the "Неправильный код из смс" chooser with the options "Ввести заново" and "Отправить повторно". The result of vm.ShowChooserPopup goes into a local called choise. A value of -1 clears data.withdraw, sets data.amount to 0m and returns. A value of 0 re-prompts. A value of 1 sets first to true and resends. The misspelled name is the only problem, and the same typo appears in another file's SMS chooser, so I am renaming both to choice along with the other local renames made alongside (edditor, products2, str1).

This is a pure rename of a local variable. The popup text, the option order, the -1/0/1 branches and the side effects all stay exactly as they are. Since it is local, nothing outside the method depends on it. A build is enough to confirm the change. Any test here should only pin that each chooser result still leads to the same branch.